The host's start scene does not set up the main weapon manager. As a result, the weapons' live energy is unavailable to anything that reads it, such as the item details view and the repair dock. Those screens need to work in the hosted scene the same way they do in the game.

The StartScene node tree builds the "Managers" root with MGameManager, UnityMainThreadDispatcher and TaskManager. Under it sit child nodes for each manager the game expects to find at startup: MPlayerManager, MAudioManager, BarrageManager, BarrageItemWindow and the main camera. The comment above it lists why each of these is there. MainWeaponManager is not in the tree, so anything that queries weapon energy probably finds no instance. That is likely what breaks the item details and the repair dock.

I'm fixing it the way the file already does things. I add one child Node named "MainWeaponManager" carrying that component, placed before the camera, and a line in the comment explaining its purpose. I'm not creating the manager lazily at the call sites, because the tree is meant to mirror what the real start scene holds. I still need to check whether MainWeaponManager depends on MPlayerManager or on other managers being awake first. A test should load the start scene and assert that a single MainWeaponManager exists, and that the repair dock can read weapon energy.